Rewarded ads fire their callbacks more than once. When the menu initialises the ad manager again, for example on a later visit, each call adds another set of event handlers. One watched video then pays out the reward several times. The ad manager should also survive scene loads so the race and the menu share one instance. Watching one video must always give exactly one reward.

Right now `Awake` sets `instance = this` but leaves the object tied to its scene. Loading another scene can therefore destroy it, or a later menu load can find a stale instance. `Initialise` subscribes `RewardedVideoDidLoadAd`, `RewardedVideoAdDidFailToLoad`, `RewardedVideoAdDidAppear`, `RewardedVideoAdDidDisappear` and `RewardedVideoAdShouldReward` to the static `MCAdsManager` events with `+=`. The doc comment itself warns that every call adds another set and asks callers to call it once. Callers probably can't guarantee that. Because the events are static, the subscriptions pile up, and the should-reward handler runs once per subscription.

I'll keep the singleton alive with `DontDestroyOnLoad(gameObject)` in the branch that claims the instance. I'll also make `Initialise` idempotent by unsubscribing each handler before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is fine. Guarding with a "did it already" flag would also work. But unsubscribing stays correct even if something else resets the state, and it keeps the method simple. The "call it once" warning can go. A test should open the menu, let it initialise, perhaps more than once, then watch the bonus ad once and assert that the reward callback ran exactly once.